The room tests exercise lobby and room flows, but nothing covers what happens once a quick match actually turns into a battle with a second, remote player. We need coverage showing that the host holds the battle until the other player's map has loaded and then starts it. The other player's unit should show up in the host's battle under that player's name and faction, and its health changes should apply there. When that player disconnects, their unit should leave the host's battle while the battle goes on. Regressions here break every online match.

The room tests already drive a GameSession through the lobby and pair it with a Peer that speaks the wire protocol. There are helpers like JoinAsPlayer and Guid0, and the Peer can send requests, receive responses and RPCs, and fire RPCs at view IDs such as Scenes.CombatStateViewID. Existing tests stop at joining or leaving rooms. Nothing checks the combat handoff, so a break in scene readiness, remote unit creation or disconnect cleanup would go unnoticed.

I'll write one scenario test in the same style. I set m_waitingTime to 2 so the quick match doesn't stall, click Battle then QuickMatch, and wait until Network.isServer. The peer sends the one-server request and checks for "OK", then joins as a player. It reads its faction from the SyncPlayerInfo reply and announces its PlayerInfo via SyncCreatePlayerInfo, using a view ID built from the accepted message's fromid and its own guid. After SyncLoadCombatMap, the host should reach m_loadCombatScene but not m_startCombat, and the multiplayer panel should already be hidden. Only when the peer sends NotifySceneReady should StartCombat arrive and m_startCombat become true. That pins the ordering of the handshake, not just its end state.

Next the peer creates its own unit with SyncCreatePlayerUnit, using view IDs fromid+1 and fromid+2 under its guid. I search m_unitList matching both the id and the owner_guid, because a bare id could collide with a host-side unit. I assert the unit's m_pi carries "PlayerB" and the faction the host assigned. For health, I send SyncDecHealth for 120 to the unit's view ID. I only wait until health drops by at least 100, not by exactly 120, because armor or other modifiers probably adjust the damage and I don't want the test bound to those numbers. Every wait on the host's state goes through g.Until, because RPC delivery and frame updates are asynchronous.

The disconnect is simply the Peer being disposed at the end of its using block. I keep _unit outside that block so I can check it afterwards. I expect the unit to enter eCountdownDestory and be gone from m_unitList, with Network.connections empty. I don't assert that the combat state is torn down, because the point is that the host's battle continues. Still worth checking: whether removal from the list happens together with the state change or a frame later. If later, the DoesNotContain assertion needs its own Until.

The test touches the combat UI through KGameManager. Scene setup in the test harness probably needs its combat panels wired so they don't throw when the host enters the battle; the chat panel is one such piece, being built alongside this. The test should pin five things: the start is gated on the peer's scene readiness, the remote unit has the right identity and owner, the peer's health RPC takes effect on the host, disconnect cleans up the unit, and no connections remain.